In the time-tracking export, the "Duracao" total for a row is wrong whenever the accumulated time reaches a full day or more: the whole days are dropped and only the leftover hours are shown. Totals should show all accumulated hours so exported durations are correct.

TotalCalc is a TimeSpan that sums the worked time. The code builds TotalDoms from TotalCalc.Hours, then appends ",0" or ",5" based on the minutes, and in the over-30-minutes branch it rounds up by adding one hour. Hours is only the hour component, from 0 to 23. Once the sum reaches 24 hours or more, the days live in the Days component and are never printed. For example, 26 hours 10 minutes comes out as "2,5" instead of "26,5". The fix is to take the whole-hour count from TotalHours, truncated to int, in all three branches. That value includes the days, and the minute-based rounding keeps working as it does now.

Casting with (int) truncates toward zero. That matches Hours for the positive totals this probably sees. A test should use totals above 24 hours in each branch: no minutes, minutes at or below 30, and minutes above 30. It should also cover exactly 24 hours to check for no off-by-one.